Call sites in UnitController, and in several other controllers and tutorial states, reach manager singletons through `SingletonMonobehaviour<T>.InstanceAs<T>()`. That names the type twice when the generic `Instance` accessor already returns the right type. The call sites should use the plain typed `Instance` access, so they read consistently and carry no redundant cast-style indirection, with no change in behaviour.

In UnitController, three methods fetch the armor factory with `SingletonMonobehaviour<RWBuildingsManager>.InstanceAs<RWBuildingsManager>().GetArmorFactory()`: OnFixit, UpgradeUnit and SpeedUpUnitUpgrade. ShopController calls `SingletonMonobehaviour<PopupManager>.Instance.CreatePopup<...>()` directly, so the generic `Instance` probably already returns `T`. That makes `InstanceAs<T>` with the same type argument a redundant conversion. I'll switch each call to `.Instance`. I'm keeping the `SingletonMonobehaviour<RWBuildingsManager>` qualifier rather than inventing a shortcut, because that matches how the rest of the codebase addresses singletons.

This is a sweep, not a one-file edit. ShopController, MarchingArmy, the tutorial states and ShopItemsController have the same pattern. Some of those go through subclass statics like `RWBattleManager.InstanceAs<RWBattleManager>()`, which become `RWBattleManager.Instance`. While I'm there, the `(GameObject)` cast on `GameObject.Instantiate` of the template is probably redundant too. I should grep the rest of the project for remaining `InstanceAs` uses and check whether any pass a type different from the singleton's own, because those would need a real cast. There's no behavioural change to test, so the bar is that everything compiles and existing flows behave as before. That includes the null-armor-factory branch in OnFixit and UpgradeUnit.